The UI test suite covers opening charts and reopening saved layouts, but nothing checks the drawing workflow on a chart. A user can pick the trend-line tool, drag a line on a price chart, then right-click it and remove it. If that flow breaks, nothing fails today. Add an end-to-end test that draws a trend line with the mouse on an open chart and then removes it. It should confirm that the chart's drawing count goes up by one and then returns to where it started.

The fixture already gives me what I need. `program.Open` opens a chart (I use USDJPY daily), `program.Click` fires a main-form handler such as `OnAddTrendLineClick`, `program.Run` marshals onto the UI thread, and `ProgramFixture.WaitFor` polls a condition with a description. The chart reports its drawings through `GetDrawingRecords()` and its tool mode through `IsUserEditing`. Real mouse input through the OS would be flaky and would depend on focus. Instead I call the protected `Control.OnMouseDown`, `OnMouseMove` and `OnMouseUp` through reflection on the inner control returned by `ProgramFixture.Chart(chart)`, always inside `program.Run`. A small private `Mouse` helper keeps the three calls short.

In the test I record the starting drawing count before I enter trend-line mode. I wait for `IsUserEditing` before sending any mouse events, so the down/move/up sequence (100,100 to 200,140) is not lost. Then I wait for the count to reach the baseline plus one, in case committing the drawing is deferred. For removal I right-click at (150,120), which is probably on the line near its midpoint; whether the hit-test tolerance accepts that point still needs a check. Driving the context menu itself would be fragile, so I invoke the non-public `OnRemoveDrawingClick` on the panel with null sender and args. The final assertion checks that the count is back to the baseline.